The system tree window in galteNix does not build as the code stands. Both places that set up the tree's build factories pass the level item factory bare into a __Usual array, and the drag rights check compares the user's TDB rights against a rights enum the project no longer uses. The window should compile again, keep showing the filtered system tree, and keep the drag check behaving as before.

Right now both tree-setup paths put oLevelItemFactory straight into a new __Usual[]: the initial load and the one that rebuilds the title with cNewFilter. The other tree windows being brought up alongside this one, such as TdbFolderTreeWindow's new constructor, wrap the factory explicitly with new __Usual(...). I'll wrap it the same way in both paths. Elsewhere I could rely on an implicit conversion, but the explicit form matches the other tree windows and keeps the array element type unambiguous. After building aBuildFactories, both paths still set oTopLevelItem, call BuildTreeView and clear the status bar message as before.

In the drag handler, oProject.User.TdbRights is compared against TdbRightsEnum.Read. The rights type the user object returns is probably global::Domain.PermissionLevel now, so I'll compare against PermissionLevel.Read and qualify it with global:: so it can't clash with a nested Domain name inside galteNix. This has to stay a plain substitution. The >= comparison and the !(oDBItem is TdbSystem) condition stay exactly as they are, so users who qualify still see the no-entry cursor over anything that isn't a system. I still need to confirm that PermissionLevel's member order matches the old enum, because the >= test depends on it. A test should check that the tree builds with its single factory under both the plain and the filtered title. It should also check that a user with Read rights dragging a non-system item gets IDC_NO.